The object inspector tree breaks when it tries to list the elements of a collection-returning method. If the collection holds a null element, listing it fails. If invoking the method itself throws, the whole tree population aborts. Either way the rest of the object's members never appear. I want null elements to show up as a readable placeholder. I also want a method whose invocation fails to be flagged visibly on its own node, so one misbehaving member does not stop the rest of the object from being inspected.

Right now each public method gets its node and then InsertMethodItems runs against it with no protection. Inside, the array, IEnumerable and IEnumerator branches build each element node from o.GetType().FullName plus o.ToString(). A comment in the array branch already admits that a null element is dereferenced there and throws. The two enumerable branches have the same flaw. Invoking arbitrary parameterless methods through reflection can throw on its own, and a getter-like method can fail for reasons that have nothing to do with the inspector. Any of these exceptions escapes the loop over methods, so the remaining methods are never added and InsertCustomAttributes for that method is skipped.

I'm fixing this at two levels. For nulls, each of the three branches gets a conditional that labels the node "<null>" instead of touching the element. Tag still receives o, which is null, so the node stays untagged. Other code that reads tags probably already copes with nodes that have none, but that still needs a look. For everything else, a try/catch wraps the InsertMethodItems call and sets both ImageIndex and SelectedImageIndex to Icons.Error on the method node. Then InsertCustomAttributes still runs and the loop continues. I keep the catch at the call site rather than inside each branch, because the failure can come from Invoke, MoveNext or ToString, and one handler covers all of them. It is broad on purpose. Any element nodes already added before the throw stay under the child node, which is acceptable.

Tests should pin down three things. An array, list or enumerator with a null element yields a "<null>" node whose Tag is null. A method that throws on invoke gets the error icon. Sibling methods after it are still listed.